The score database's public methods have names that say nothing about what they do: single letters and short strings such as F, G, H, I, axf, axg, axh and axi. Several are overloads that do unrelated things, for example one G that unlocks every level, one that unlocks a pack and one that reads a level's star count. Callers in the profile and UI code are hard to read and easy to get wrong. I want every method on the score store to have a descriptive name. Behaviour and saved data must stay exactly the same.

ScoreDB keeps a per-level stars array, a set of unlocked packs and a seenStarCount, and it saves them through ISaveRecord. Its methods compute a flat index as levelsPerPack * (pack - 1) + level - 1, so pack and level are both 1-based. Unlocking a level clamps its stars entry up to at least -1. A level counts as completed when its entry is >= 0, and the star getter turns -1 into 0. The logic is fine. The problem is the naming. F means both the factory and the index calculation, G means unlock-all, unlock-pack and get-stars, and H means set-stars and get-seen-count. Overloads are picked only by the number and types of arguments, so a wrong argument count quietly calls a different operation.

I'm giving each method a name that states its job: Create, Index, UnlockIndex, UnlockLevel, UnlockAll, UnlockPack, IsPackUnlocked, IsLevelCompleted, GetStars, SetStars, SetSeenStarCount and GetSeenStarCount. I considered keeping the old names as forwarding aliases or marking them obsolete. I'm not doing that, because the old names carry no meaning worth keeping and leaving them in place keeps the overload confusion alive. Bodies change only where they call the renamed methods. The Serialize call and its "seenStarCount" key are not part of the rename, so saved data should still load.

Every caller has to move in step. That includes PlayerProfile, which probably wraps these methods and gets the same treatment, and its users such as PackIcon, PackSelect and EndOfLevelMenu. I still need to check the rest of the project for remaining references and for string-based lookups that a compiler would not catch. Tests should confirm the behaviour has not changed. Index(1,1) should be 0 and step by levelsPerPack per pack. Unlocking should leave an earned star count alone and raise anything below -1 to -1. GetStars should return 0 for an unlocked but uncompleted level. A save and load round trip should keep its values.